Social sign-in always picks the provider from the platform and always uses the device identifier as the provider user id. Callers cannot sign in with their own provider or user id. Values a caller has already supplied should be used, and the platform-based defaults should apply only when none is given.

Right now the sign-in method assigns providerId unconditionally. It starts from redGiftProperties.providerAndroid, which is also the fallback for the editor and any platform other than Android or iOS, and switches to providerIos on IPhonePlayer. It then overwrites providerUserId with GetDeviceID(). Whatever a caller put in those fields is discarded before the CsAccountSignInSocial message is built, so sign-in is always tied to the device. I'll compute the platform provider into a local variable and fall back with null-coalescing, both for providerId and for providerUserId falling back to GetDeviceID().

Both fields are probably strings. The fallback only triggers on null, so an empty string passed in will be sent as-is rather than replaced. The callers that set these fields, and any public entry point that accepts them, still need a look. Tests should check three cases. With nothing set, the Android provider is used in the editor along with the device id. An explicit providerId and providerUserId reach the message unchanged. Only one field set keeps the other's default.